The strongbox reveal screen throws a null reference when a reward has no strongbox reveal data attached, or data of another type. Its sequence then breaks at the step where the lock is shot and at the "To Bottom Card 5" step. In that case the screen should go on as if neither a strongbox nor a pokerbox is involved, so the reveal still completes.

In StrongboxRevealViewController, two spots cast owner.RewardData.extraData with "as StrongboxRevealExtraData" and then read StrongboxIdentifier, and in the second spot also PokerboxIdentifier, without a null check. One spot runs when sequenceIndex is 1, the other when ActiveEffect.name is "To Bottom Card 5". If extraData is null or some other type, the cast gives null and the next property read throws. The likely cause is a reward that reaches this screen without reveal data. I could wrap each use in a null check. Instead I'll fall back to a new StrongboxRevealExtraData built with StrongboxIdentifier.None and 1f. That way the existing branches already handle it. At sequence step 1 the shoot-lock sound and related work are skipped. At "To Bottom Card 5" the none/none path ends the sequence, since the comment there says int.MaxValue makes IsFinished true.

I assume that constructor leaves PokerboxIdentifier at None. I still need to check that, or the second check takes the wrong branch. The meaning of the 1f argument also needs a look. Any other reads of extraData in the file should get the same fallback. A test should run the reveal with extraData set to null and confirm there is no exception and the sequence finishes after "To Bottom Card 5".